A datastore list that is detached from its inventory service, then removed from its view and disposed, throws during dispose. The list is already taken off its view at that point, so dispose should just finish quietly instead of crashing the client.

In the dispose path, the list removes the handlers it registered on inventory nodes. It looks up the node for ManagedObject through VIService.Inventory.GetNode and, for a HostSystem, detaches from DatastoresChangeListeners, doing the matching thing for a VirtualMachine. If VIService has already been set to null when the list is taken off its view, that lookup dereferences null and dispose fails. The case to handle is the order of set VIService to null, remove from the form, then Dispose.

I'll require VIService to be non-null in both the HostSystem and VirtualMachine branches. Once the service is gone there is no inventory to reach, so the node handlers are simply left in place. I won't try to keep a cached inventory reference, because that would outlive the service the list was detached from. A test should build the list with a service, set a host as the managed object, clear VIService, remove it from a form and dispose it without throwing.